Goals that count the highest pet level found do not track correctly. When the pet level changes, each new level is added onto the goal's progress as if it were an increment, so a goal can complete long before a pet of the required level has been found. A goal counting petLevelFound should behave like the goals counting maximumCombo or ringLevelFound. Its progress should show the latest record level, not a running total. This matters for weekly and other special goals built on pet levels, which players can currently finish by mistake.

Right now, every place that hooks a goal's counter variable to the progress events checks the variable name against "maximumCombo" and "ringLevelFound". Those two go to the goal's Set handler. Everything else goes to PrimaryUpdated, SecondaryUpdated or TertiaryUpdated. The comment above the first check says it plainly: petLevelFound is also a record, delivered through SetPetLevel, but it is missing from the test, so a goal counting it gets the Updated handler. With that handler, each SetPetLevel call adds its value to the goal's counter. Setting level 2 and then level 3 moves the goal as if 5 had been reached, when the record is 3.

The fix is to treat petLevelFound as one more record variable wherever this decision is made. In this class that means the registration pass and its second loop, the matching unregistration pass and its second loop, and the per-goal unregistration method. Each of these handles the primary, secondary and tertiary slots, so the same condition appears many times. GoalManager.RegisterCounter makes the same Updated-or-Set choice in its own ternary, so it needs the same extra name. Otherwise goals created there would still sum pet levels.

I could pull the three names into one shared check, since the literal comparison is repeated so often. But the existing code already repeats the two-name test inline everywhere, and GoalManager has its own copy. For a focused fix I'll extend each comparison the same way and keep the structure as it is. What matters most is that every site ends up with the identical set of names. I'll also reword the comment above the first check so it lists all three record variables instead of explaining why one is left out.

Consistency between registration and unregistration is the real edge case. Unregistration builds a fresh delegate and relies on delegate equality, which compares target and method. If registration switched petLevelFound to the Set handler but unregistration still tried to remove the Updated handler, the removal would match nothing. The Set handler would then stay attached after the goal is done, and a later RegisterGoalEvents would stack another copy, since multicast delegates accept duplicates. So every register and unregister site has to change together. A goal can also name petLevelFound in its secondary or tertiary slot, and those slots need the same treatment as the primary. It still needs a look whether the Set handlers ignore a value lower than the current progress. If they don't, a lower pet level reported later could move progress backwards.

I should check that nothing else in the project relies on petLevelFound arriving as an increment. Any saved progress on existing goals that count pet levels may already be inflated by the old summing, and that probably needs a separate decision.

A test should give the profile a special goal whose primary counter is petLevelFound with a goal of 10. It should call ProgressManager.SetPetLevel with 2 and then 3, and assert that the goal's progress reflects the record of 3, not the sum of 5, and that the goal is not complete. It should also check that no exceptions are raised. Ideally it covers a goal registered through GoalManager as well, and confirms that unregistering the goal stops further pet-level notifications from reaching it.